The creature code and the screens around it are full of bare literals. A food id of -1 means "this is the player's main creature", power is capped at 60, enemy HP at 200, and 2 types, 8 levels, 4 rare kinds and 4 endings are hard-coded as loop bounds and checks. Each value is repeated in many places, so it is hard to read what a check means, and changing a limit means hunting down every copy. I want these to become named values defined once and used everywhere, with gameplay, gauges, book pages and completion percentages behaving exactly as they do now.

In the Alpaka base class, `food_id == -1` is how the code tells the player's own creature apart from the others. It decides several things. In the z-depth calculation, the rare main creature takes the 0.98 factor ahead of every level branch, and each level factor for either `Data.alpaka_type` applies only when food_id is -1. In movement, `WALK_RARE_SPEED` is used only for the rare main creature. In walk texture selection, the `Textures.alpaka_walk_1`/`_2` pair is picked for it. In `ChangeScale`, any non-main creature has rare forced to 0, `Data.prev_rare` is used only for the main one when `prev` is set, and non-main creatures always get the `am.scale_*[level]` arrays. `AlpakaMain.Run` sets `food_id = -1` to mark itself. None of this says what -1 means. A reader has to work it out.

The same problem shows up in the other files. `AlpakaEnemy` gates its layer on `Data.power < 60`. `AlpakaManager` allows an attack only at `Data.power == 60`. `GameMain` starts the power gauge with 60 and the enemy gauge with 200. `AlpakaMain` charges with 600000000. `GuiResources` and `Book` loop over 2 types, 8 levels, 4 rare kinds and 4 endings. The level-up check uses `Data.level < 8`. If one copy of a limit ever drifts from the others, the game breaks quietly. For example, the gauge maximum could stop matching the attack threshold.

I'll add a `FOOD_ID_MAIN` constant on Alpaka so `AlpakaMain` can use it without a qualifier. Power, enemy HP, ending, type, level and rare counts go on `Data`, and the charge ceiling goes on `AlpakaManager` as `CHARGE_MAX`. The code suggests other designs. I could replace the sentinel with a virtual `IsMain` property overridden in `AlpakaMain`, or with a separate bool. I'm not taking either. Both change how identity is stored and checked across `ChangeScale` and the z-depth logic. I want a pure rename with no behavior change, and a virtual property could also differ for any code that creates a plain Alpaka with food_id -1. Keeping the stored value and only naming it is the smallest step.

Each constant must keep today's value exactly: -1, 60, 200, 600000000, 2, 8, 4, and 4. The ending loop and the rare loop both use 4, but they mean different things, so they get separate names. `Book` currently tests `page + 1 < 4` on its rare pages. That maps to the rare count, not the level count. In `IsValidNextDraw` the level bound has to come before the `level_enabled` read, so the index stays inside 8. In the level-up check, `Data.level < LEVEL_MAX` must still keep `Data.level + 1` within the bounds of `LEVEL_EXP`. The comments that quote literal numbers can mostly stay, but any that now reads oddly next to the named bound should be reworded.

Other places probably still compare food_id against -1 or use these limits as literals, such as other Alpaka subclasses, the food spawning code, and save loading. They need a search, because a missed `-1` would still work today but would fall out of step if the sentinel ever changed. The `Data` arrays `level_enabled`, `rare_enabled` and `ending_enabled` are probably sized by literals too, and should use the same constants if that is the case.

Since nothing should change in behavior, tests should pin down current results. The rare main creature should still get the 0.98 depth factor and the rare walk speed, and the non-rare main creature the 0.6×0.6 factor at type 1 level 6. Non-main creatures should still be forced to rare 0 and get the plain scale arrays. An attack should fire only at power exactly 60, and the enemy should stay on layer 2 below it. The book completion percentage should still come out as 13 of 20 entries giving 65%, and endings should still step in units of 25.